The implicit conversion operators in the model-creation helpers name their local variable `modHelperData`, even though it holds a freshly constructed game model. That name is misleading when reading or debugging these helpers, so the local should get a clear name that says it is the model. Behaviour stays exactly as it is.

In the conversion operator that turns `Args` into a `DestroyProjectileIfModelChangedModel`, the code builds the model from `args.name`. It overwrites `collisionPass` only when `args.collisionPass` is nonzero, hands the result to `args.OnCreate`, and returns it. All of that is fine. The only problem is the local's name, `modHelperData`, which suggests some other kind of data rather than the model itself. The same pattern runs through the sibling helpers, such as the destroy-if-target-lost, deploy, and destroy-props-action ones, so I am renaming the local to `model` in each one I touch, including the `entityEventIndex` variant.

This is a rename of a local only. The constructor arguments, the nonzero guard, the order of assignment before `OnCreate`, and the return value all stay as they are, and the existing comments already describe that order correctly. I am not changing the zero-means-unset rule. Other generated helpers probably use the same name and still need a look so the naming stays consistent. No test changes should be needed, but existing tests should still show that a nonzero `collisionPass` is visible inside `OnCreate`.